The generated C# carries marker comments such as "Execute user event: Refresh" and "Execute user event: Grid_Load" directly above calls. They only restate the method name being called, which clutters the code and adds noise when reviewing. Remove these redundant markers and keep the behavior identical.

In this file, `Refresh ()` is called right after `wbStart = 243`. `Grid_Load ()` is called inside the row loop after the `H00472_` buffers are copied into the `A5xx` fields. Each call has a comment above it that names the event it invokes. Since the method names already say the same thing, the comments add nothing. The useful comments here are the explanatory ones, such as the note on the row index padding to "0001" and the one on fetching the next row only after the current one is handled. Those stay.

I am deleting only the marker lines and leaving every statement untouched. That includes the `returnInSub` checks that sit next to the same kind of marker in sibling files. I also need to check those sibling files, where some subroutine markers name a routine other than the method called, for example 'LOADGRIDSTATE' above `SetDdoSortedStatus ()`. Any other comment that mentions those old names has to be updated so it points at the real method. No test should change: build output and grid rendering must stay the same.